The People watcher code no longer builds against the current server feature list. The feature entries for status messaging and user status watching now follow a naming scheme that matches the server's feature names, and the watcher still refers to the user status change listener feature by its old short name. The watcher needs to refer to the same feature again, so it keeps making the same choice: the listener-based start, change and stop watch paths on servers that support version 1 of that feature, and the legacy requests on older session managers.

Today the watcher decides at four points whether the session manager is new enough. These are changing the watched object set, requesting the status message watch, starting a watch, and stopping all watches once the connection is up. Each point asks PeopleManager.Session.FeatureVersionSettings.SupportsFeatureVersion with InternalSupportedServerFeature.UserStatusChangeListener and version 1. When the answer is no, it logs the session manager version and takes the legacy route, such as RequestStatusMessageWatch or StartWatchingStandardImpl. That short member name is gone from the feature enumeration. The entries are now prefixed to line up with the server's feature names, so the user status listener is SupportedServerFeature_UserStatusChangeListener.

The fix is to point all four checks at the renamed member and leave the version argument, the negation and the fallback branches exactly as they are. I could add an alias member carrying the old name, or a small helper such as a "supports user status listener" property. An alias would keep two names for one feature and invite drift. A helper would be tidier, but it would be a separate refactor, and the other feature checks in this area call SupportsFeatureVersion directly too. So I keep the direct call and only change the identifier. The status message code that goes along with this uses SupportedServerFeature_StatusMessages and SupportedServerFeature_SingleStatusMessageApi. The user settings getters change to a fully qualified IceLib.Internal.TraceContext, probably because a bare Internal no longer resolves cleanly. I should look for any other place that still uses the old short names.

The real risk is meaning, not compilation. I need to check that the renamed member stands for the same server feature as before, and that the feature version lookup keys on it the same way. If it maps to a different name, every watcher would quietly fall back to legacy paths, or stop falling back. The threshold stays at version 1, so a server reporting exactly 1 takes the listener path.

A test should pin this down with stubbed feature version settings. With the listener feature missing or below version 1, starting, changing and stopping watches should use the legacy requests. With version 1 or higher, they should use the listener messages. The same test should cover the stop-all path, which runs only once the session connection is up.